The sine branch in Cube's Update checks `_Wave` against the bare number 0 rather than the `sin` member, so it reads as magic-number code. The enum's comment also gives that comparison as the reason order matters. Clean this up so intent is readable and the comment states the real constraint.

Right now Update chooses the sine path by testing `_Wave == 0`. That only works because `sin` is the first member of `_WaveName`. The doc comment on the enum then explains "the order matters" by pointing at that comparison. This ties readability to enum layout, and it hides which wave the branch is for. Comparing against `_WaveName.sin` directly says what is meant. I'm keeping `==` on the enum member rather than switching the whole chain to a switch statement. That keeps this a behaviour-neutral tidy-up in line with the other cast and temporary-variable cleanups going in alongside it.

Once the literal is gone, the comment's stated reason no longer holds, but member order still matters. A scene probably serializes the chosen wave as its integer value, so reordering or inserting members would silently change which wave existing scenes use. The comment should say that instead. Behaviour is unchanged. A quick check that a cube set to `sin` still follows the sine path is enough.